Passwords are saved to the Users table exactly as the user types them, and login compares against that stored text. Stored passwords should become salted, slow-to-compute hashes, so the table never holds what was typed. Login must still accept the right password and reject wrong ones.

Right now `Save` adds the user with `Password` untouched, and `Validate` finds the row by email and calls `result.Password.Equals(user.Password)`. I'll derive a key with `Rfc2898DeriveBytes`: a fresh 16-byte salt at save, 10000 iterations, 32 output bytes. I'll store it as Base64 salt, a colon, then Base64 hash. Base64 never contains a colon, so `Validate` can split the stored value, reuse the salt and compare the recomputed string. I'm choosing a salted, iterated derivation over a single fast digest because of its per-user salt and higher cost. A null typed password becomes an empty string so hashing doesn't throw. Rows saved before this are plain text and won't parse as a salt, so they probably still need a look.

The hash is longer than what `UserMetaData`'s Password rules allow, so the context has to skip Password errors on save. Those rules are then enforced where the form posts. A test should assert that the stored password differs from "secret1", and that `Validate` still accepts "secret1" and refuses "secret2" and unknown emails.